The vector types used throughout the geometry and export code expose their components under opaque names such as dje_zTB2J43P4_ejd rather than X, Y and Z, and the unit-Y constant on Vector2 has a similarly unreadable name. That makes formulas like the cross products in the signed-volume helper, the shoelace area, and the facing-angle checks in Triangle2 very hard to read or verify. I want every use across the project to read with plain component names, with no change to any computed result, exported file or drawing.

Today every component access on Vector2 and Vector3 goes through names like dje_zTB2J43P4_ejd, dje_z2TBKPFUF_ejd and dje_zTFK5YCCZ_ejd. In Triangle2 that hurts most where correctness depends on which component is which. IsFacingUpWithinAngle takes the arc cosine of one component. The facing-down check negates that same component. The determinant block builds nine cross-product terms from three vectors. The area helper is the shoelace formula. None of these can be checked by eye while the component names say nothing.

The context gives the mapping. In the area formula only two components appear, in the pattern a.x(b.y − c.y), so the first name is X and the second is Y. The facing checks compare the third component against an up axis, which fits Z. The exporter subtracts OriginX from the first component and OriginY from the second. The box grid adds the first to minX and the third to the layer height. All of these agree: dje_zTB2J43P4_ejd is X, dje_z2TBKPFUF_ejd is Y, and dje_zTFK5YCCZ_ejd is Z. On Vector2, dje_zRVQQR6E7_ejd is used where the label code wants the negative unit Y direction, so it becomes UnitY.

I rename the members themselves instead of adding X/Y/Z properties as aliases next to the old fields. Aliases would leave two spellings for the same storage. The code writes components by reference, for example point.X = loop[i].X and transformed[i].X = rotated.X on array elements, and Vector3.Rotate takes ref arguments. Those uses would work the same with property wrappers, since an array element is a variable and is not copied when one of its members is set. A straight rename also means any call site I miss fails to compile instead of silently keeping the old name.

The real risk is a transposition. Swapping Y and Z in one of the nine determinant terms would flip or scramble the weights, and with them the sign of the result. After the rename, every products row should read as a standard cross product: the first entry uses Y·Z − Z·Y, the second Z·X − X·Z, the third X·Y − Y·X. The final dot product should pair X with weights[0], Y with weights[1] and Z with weights[2]. Because the expressions stay the same, behaviour stays the same. That includes the clamped arc cosine handling values slightly beyond ±1, and the fact that direction is normalised only on the local copy.

Every file that touches these components has to change in the same pass. That covers DebugDrawing, the infill support generator's plane height, BoxVertices, the grid index rounding, the slice-curve join command, the OBJ exporter, and probably more beyond these. Anything that refers to member names as strings, such as serialization or reflection, still needs a look, since the compiler will not catch those. The Polish comments in the determinant code are left as they are. This is a naming change only.

Tests should pin results, not names. The triangle (0,0), (4,0), (0,3) should have area 6 in either winding. A unit normal with Z = −1 should give 0 degrees for the facing-down check, and Z = 0 should give 90 degrees. The signed-volume helper should keep its sign when the direction lies on the side of the A→B→C winding normal. Exported OBJ vertex lines and GridIndex rounding, including 0.00005 at scale 10000 becoming 1, should match their previous output exactly.